Across the Auditreports catch blocks, the local string that holds the line-number fragment pulled from the stack trace goes by a different name in each place (iErrUsrMsg, lcText, lcStackTrace, errorLog and others). Several of these names mislead about what the variable holds. One consistent, accurate name is wanted, so the error handlers are easier to read and maintain.

In this catch block the code starts a local string as empty. It checks err.StackTrace against a case-insensitive "at line" pattern. If there is a match past index 0, it takes the substring that starts six characters after the start of "at line". It then appends that text to gcErrormessage after msgLineNoColon and writes the result to the error log. The variable is called iErrUsrMsg, but it holds the trailing stack-trace text that carries the line number, not a user message. The other handlers have the same naming problem with lcText, lcStackTrace, lcExceptionMessage, lcSTWhereError and errorLog.

I am only renaming the variable, to lcLinenumber. That name matches the lc prefix already used for other locals and says what the value is for. I am deliberately not changing the regex, the offset or the message format here. Unifying the differing patterns and offsets across files would be a separate behavioural change. Because this is a pure rename, every use in the block has to change: the declaration, the assignment and the concatenation. The logged message should come out identical, so a test that throws inside the method should still produce the same gcErrormessage as before.